The day-cycle test never checks what the night-to-morning transition does beyond the phase and day counters. The morning is meant to service the vehicle at home and close out the previous day's summary. Neither is pinned down, so a regression in either would pass unnoticed.

The test currently runs the day until the phase flips to Night and then asserts Night on day 1. It skips one phase and checks Morning on day 2, then skips again and checks Day with a 20-second duration. What the morning actually does to the match goes unchecked. I want two things covered. The summary published at morning should describe the day that just ended, so its Day should be 1 rather than 2. The vehicle should also come back to full hull at home.

To make the repair observable, I damage the active vehicle through VehicleController.Active.Systems.ServerDamage before skipping out of night. After the skip, Hull.Value should equal MaxHull. Without that damage, full hull would prove nothing. I compare against MaxHull instead of a literal because upgrades can raise it, and it is probably not a fixed number. The helper loops will need to count unscaled time because drafts can pause the match, but that does not change this test's intent.